Two ship-behaviour bugs need fixing. After a Move Closer or Move Away the ship stays swung at the move's angle instead of coming back to its heading. This throws off the heading used for gunfire afterwards. Separately, a damaged ship that should slowly settle lower in the water never sinks at all when it sits at a large y. Each frame's tiny drop is lost to float precision.

Today the move code clears moveForward, moveBack and moveAhead when the step finishes and stops moving, but it leaves the rotation alone. A Move Closer or Move Away swings the ship to -45/+45 (or -90) and it stays that way. Later aiming measures from the wrong yaw. I'll record the yaw while the ship is not moving, in the else branch of the check that clears moving. When a forward or back move ends, I'll put the rotation back to that yaw and keep the current x and z Euler angles so pitch and roll survive. Move Ahead doesn't swing the ship, so I'll leave it out. A test should check the ship is at 45 partway through Move Away and back on its old yaw at the end. It should also check that a shell fired after Move Closer flies along the displayed heading.

For settling, the float code adds appliedDrop minus drop to position.y each frame. At a y of about 1000 that delta falls below float resolution, so y never changes. I'll carry a remainder: add the pending amount to the delta, then store whatever y failed to absorb. Measuring the real change in y afterwards catches partial rounding too. A test should confirm that a flooded ship ends up noticeably lower after a long wait.